The match tests never check what happens while a ball is actually in the air. Nothing confirms that each cricketer appears in his own kit, that an AI bowler delivers at a speed that fits the configured bowling-speed setting, that a spinner turns the ball, or that the timing bar and the aim indicator show up while the ball comes. That stays true even when a batting hexagon has no option indicator assigned. The chase test also never checks that the AI batter plays at the player's deliveries. It also depends on fixed waits, so it can drift out of step with the game. Add coverage for all of this.

Right now the match tests start a match and tap through the opening popups. They drive the player-bowling chase by bowling with "mouse 600 880 0.5" and then waiting a fixed 6 seconds, tapping btnContinue, waiting 0.5 and tapping again. At the end they only assert that the match is over, that the menu is back and that ballsBowled is above zero. So a batter that never swings would still pass, and a bowler with the wrong speed, the wrong kit or no turn would pass too. The fixed wait is also fragile. If a delivery resolves faster or slower than 6 seconds, the taps land at the wrong moment.

For the AI-bowling cases I need a way to reach the moment the ball is travelling. I'll add a small helper that steps "wait 0.02" until gameBall.ballStatus is BallStatus.Bowled. It is capped at 500 iterations so a broken state fails the test instead of hanging it.

The first new test covers kit, speed and turn. For kit, I compare the main texture name on creatorBowler.materialBodyCopy to the current bowler's FullName(), and do the same for creatorBatter1 against the strike batter. That probably relies on textures being named after the cricketer, which I should confirm where kits are assigned. For speed, I read the ball's position, run Engine.Frame() once, and divide the distance moved by TimeManager.deltaTime. The measured speed reflects the bowler's timing, so I divide by bowlerTiming clamped to 0.85–1. The result should then sit between 1 and SCServerSettings.GetFloat("bsp"). A loose range is more honest than an exact value, because I'm measuring one frame and the clamp bounds are my reading of how timing scales speed. For turn, I set bowlingTeam().currentBowler to the index of the first bowler with IsBowlingSpin(). Then I step through to the next ball with the same 6-second wait and taps the old chase loop used, and assert that gameBall.ballTurn is non-zero. If a team ever has no spinner, FindIndex returns -1, and the test will break loudly, which is what I want.

The second test covers the batting UI. I create a UIGameplayBattingHexagon on a fresh GameObject and explicitly null its uiBattingOptionIndicator, since that field is optional and the hexagon must cope without it. Once the ball is bowled, I press the mouse at 1000,560 and wait 0.1. Then I assert that UIBattingTimingMeter's bar and the hexagon's aim are both active. Afterwards I release the mouse so no held input leaks into later tests. The assertion is made after a new ball arrives because each new ball hides the bar. A bar left on from setup therefore cannot fake a pass.

In the chase test, I count swings through the static SCGameBatter.OnHitBall and OnMissedBall events and assert the count is above zero. The handlers are static subscriptions, so I keep them in locals and unsubscribe before the final assertions. Otherwise they would stay attached across tests. A try/finally would be sturdier, but a failure inside the loop ends the test anyway.

I'll also replace the fixed wait with a loop of up to 40 rounds of "wait 0.5" plus a btnContinue tap. The loop stops once currentState returns to BallPlacing or SCGameControl disappears because the match ended. That adapts to however long the delivery and replay take. Taps that land while the ball is still live should be harmless, but it's worth checking that btnContinue isn't bound to anything mid-delivery.